Log visualization loses or mislabels data. Logs that contain only angle data are not recognised as angle-only. When such a log is read in chunks, every chunk throws away the data collected before it, so only the last chunk survives. On top of that, bit-data and conversion state leaks from one entry to the next while keys are built. Large angle-only logs and mixed logs should load completely and correctly.

The angle-only check is inverted. It currently requires the angle parser's LogReader to be null and the touch parser's LogReader to be non-null, which describes a touch log, not an angles-only one. It should require angleParser.LogReader to be non-null and both touchParser.LogReader and ledParser.LogReader to be null. The BIT parsers are then ANDed in when the device supports BITData, and that part stays as it is. Once the flag is correct, the chunk loop actually takes the angle-only branch. That branch assigns tempValues straight to tempData, so each getDataChunk call overwrites what was collected before. I'll merge each chunk into tempData by key instead of replacing it. If a key repeats, the later value wins, which is probably fine since keys should be unique per timestamp. I still need to check that tempData is a dictionary that already exists before the loop.

Separately, in the keying loop, isBitData and isConverted are declared once, before the for over tempData, and never reset per iteration. One BIT entry therefore marks every entry after it. Resetting both at the top of each iteration fixes this. Tests should cover three things: an angle-only log larger than smallFileSize keeps the entries from every chunk, a touch-only log is not treated as angle-only, and a BIT entry followed by a non-BIT entry keys the second one normally.